On the title screen, the 終了 soft key and the BACK key need a proper way to leave the game. SOFT2 should ask 「ゲームを終了します」 with はい and いいえ, with いいえ selected at first, and end the game only on はい. Otherwise the title and its サイト | 終了 labels come back. BACK should run the platform's termination dialog and quit only when the player confirms. Neither path may end the game without a confirmation.

Today the title screen has no working confirmation for quitting. In GameView, a touch area injects a key only when its kind is 1, as 1 << value. Every other area goes down the title-menu path, with TAG_TITLE_MENU OR'd in for kind 0. A はい/いいえ prompt needs buttons, and a full-screen tap, that simply press SELECT. So I am adding a VALUE_SELECT sentinel of -1 and AddTouch overloads that default to it, one of which covers the whole 240×480 screen. The dispatcher then injects Key.SELECT when value equals VALUE_SELECT, whatever the kind. I chose a sentinel over a new kind because kind is still used for CheckTouch.

The termination logic and the BACK handling live in other files that still need a look. The default must be いいえ, so a stray SELECT does not quit. The tests fix these points. SOFT2 shows the prompt. SELECT alone brings back the title with "[soft] サイト | 終了", and the script runs to end of input. LEFT then SELECT ends the game. For BACK, the last debug line mentioning DoTermination must contain DoTerminationDialog. The "[dialog] 終了確認" dialog must appear. A NO answer returns to the スタート screen, and YES ends the game.